The servant tests have nothing covering skill up. A player picks a servant in the dorm's skill-up select screen, spends a skill book and gold, and the servant's skill level should rise. Today the SkillUP scene cannot be driven in the tests, because it needs references its scene file supplies: the condition panel's link back to the screen logic and a transform it uses. We want tests showing that skill up consumes the book and the gold and raises the level. They should also show that it is refused without a book, and that a servant already at its top skill level is no longer offered.

The test hooks `Engine.SceneBuilder`. For scenes listed in `CellPrefabs` it finds the scene's logic and fills the named fields with placeholder prefabs carrying a given cell component. That table only knows one shape of entry: a field on the logic itself, set to a prefab. The SkillUP scene needs something different. Its `SkillUPCondition` component, a child of the logic, expects `mainLogic` to point at the scene's logic and `BeforeTrans` to be an object in the scene. The placeholder conventions cannot guess either of these.

I am replacing the table with a more general one. Each entry names the component that holds the field, the field itself, and the kind of value: "prefab <Class>", "logic", or "transform". The builder then looks up every component of that type under the logic with `GetComponentsInChildren(..., true)`, so inactive children count as well, and sets the field on each one.

The field lookup has to climb base types with `DeclaredOnly`, because `mainLogic` may be declared on a base class. A plain `GetField` on the derived type will not find a private field declared higher up. The loop stops once it finds a field. If the name is wrong it will walk off the end of the hierarchy and throw, and that is the loud failure I want from a test helper.

For the "transform" kind, the placeholder is parented under the component's own transform and finished as a scene object. Prefabs stay unparented and are finished as assets. I resolve type names through the game assembly, using `typeof(SceneLogic).Assembly`, and no longer through `logic.GetType().Assembly`. The component name in an entry may be something other than the logic's type, but it comes from the same assembly.

The cell-prefab entries keep their prefab classes, each now headed by its logic's type name. The comment frames the table as a report of what the scene files hold, to move into the start's scene table once that table has a kind for it.

Granting needs more. The tests need items (the skill book, 2001) and gold, and both have to be pushed the way the server pushes them: `LSHandler.Inst.evtItem` and `evtUser`. So I am adding `GrantItem` and `GrantUser` helpers. I am also changing `GrantServant` to call a dedicated `Server.GrantServant` in place of the generic `Grant`. Those server methods live in the fixture and still need writing or checking there.

The tests should pin down three things. First, with one book and 100 extra gold, pressing `TouchSkillUPButton` raises `iSkillLV` from 1 to 2. It takes exactly 100 gold, leaves zero books, and the label goes from "1 / 3" to "2 / 3". I wait on the label with a longer timeout, since the screen probably animates the change. Second, with no book the press brings up an alert and the level stays at 1. Either the screen or, during the tutorial, the server refuses, so the test accepts both. Third, after raising a servant to 3 with direct `doSkillUp` calls, that servant is absent from the select list while the other one is still offered.